The REST client wrappers for the runtime service carry small bits of dead weight. Both start-process-instance methods create a list of process instances that is never used. Several GET wrappers deserialize a response into a temporary local and then copy it straight into the return variable. The same pattern appears in the identity user lookup. None of this changes behaviour, but it adds noise and may draw unused-variable warnings. It also makes readers wonder whether a step is missing. The wrappers should read plainly and behave exactly as they do now.

The two start methods, one by ProcessDefinitionId and one by ProcessDefinitionKey, each build a default ProcessInstance as ret. Each then builds its request object, serializes it and POSTs it to root_url plus "/runtime/process-instances". Along the way each also allocates a List<ProcessInstance> named ret_instances, and nothing in these methods reads it. Separately, the variable getter and two GetTasksResponse getters share one shape. They issue a GET, and when the status is OK they deserialize into a local (v or gtr), then assign that local to ret. The user lookup in the identity wrapper does the same thing with u1 and user. The locals add nothing. They look like leftovers from an earlier version.

I'm taking the narrowest fix. I delete the unused ret_instances declarations. In each OK branch I assign the deserialized, cast value directly to ret, or to user. I considered a larger refactor: the GET-then-deserialize block is repeated almost verbatim and could become one shared generic helper. But that would touch error handling and method signatures across the file, and this cleanup should carry no behavioural risk. I'm keeping the default-initialized return values and the existing comment telling callers to check the id for failure. The status checks stay as they are too, so a non-OK response still returns the default object.

On edge cases, the assignment happens only under the same status condition as before. The cast to Variable, GetTasksResponse or User is the same expression, so a payload that fails to deserialize or cast behaves as it did. For the start methods, I still need to confirm that nothing further down each method touches ret_instances. If something did, removing the declaration would break compilation, so the build is the real check. The same cleanup probably applies elsewhere in the identity wrapper, but I'll only touch the user lookup now.

No new tests are strictly needed. If tests exist, they should pin down that each getter returns the deserialized object on OK and the default object otherwise. They should also check that the start methods still return an instance whose id signals success or failure.